The system state page in maintenance should show the server's facts: its IPv4 address, machine name and operating system. It does not show them today. Administrators rely on this page to see which server and system the site runs on.

Right now GetServerIp, GetServerName and GetServerOS are parameterless static methods. GetServerIp returns the first InterNetwork address of the host name and otherwise falls back to the request's LOCAL_ADDR server variable. The other two wrap Environment.MachineName and Environment.OSVersion. The state page probably reads these values as plain members, without a call, so the methods don't fit how the page uses them. I will turn all three into read-only static properties with the same bodies. I keep the names as they are, Get prefix included, so whatever already refers to them by name only needs its call parentheses dropped, not a rename. I still need to check the page and any other caller for GetServerIp() and similar calls, since those will no longer compile.

Behaviour stays the same. A host with only IPv6 addresses still falls back to LOCAL_ADDR, and that fallback needs a live HttpContext. A test should sign in as admin, load SystemState.aspx, and check three things: the label text is followed by a dotted-quad IP, the label is followed by Environment.MachineName, and Environment.OSVersion appears on the page.